When starting a quest fails, for example because the server cannot be reached, the stored battle info is still marked as starting. A failed start should leave that state untouched and simply show the failure popup ("データの取得に失敗しました") after the retry.

Right now the callback in UserQuestStartApi passes its early-return checks and then sets ApiCommonDto.userBattleInfo.view_info.battleStatus to BattleStatus.BATTLE_START before it looks at isJsonResult. So the write happens even when the request did not return a usable result. On failure, userBattleInfo probably holds stale data from an earlier battle, or may not be filled in at all. Writing to it either marks a battle that never started or risks an exception before the failure path can show its popup. The failure branch itself still needs a look to confirm how it reports the error.

The fix is to move the write inside the isJsonResult branch, just before the wave_start_story_id and clear_count check. The status is then set only once the response is known to be good, and the story or battle choice after it is unchanged. A test should pin the failure path: dispose the server, tap through quest list, support select and party select to battle, and assert that the system popup shows "データの取得に失敗しました".